The menu scene can't be driven from keyboard or gamepad. Only the three main buttons are wired for navigation, and the popups, sub-panels and garage are not. The garage is also reachable only from a main-menu button, not from the single, time and career panels. The difficulty picker shows all four levels at once instead of one level that cycles on each click. The menu should match the real game's layout and be navigable with keys, so these tests reflect what players actually see.

Right now the test scene gives the main menu a "GarageButton", and the navigation manager only knows a single main section holding Career, Single and Time. The single-race panel has four always-visible difficulty buttons, each setting its own level, so tapping "Hard" jumps straight to index 3. I'm building a navigation section per panel and putting a garage opener inside the single, time and career panels. The difficulty buttons become a cycle: only one is shown at a time, and a click selects the next level and fades over to that level's button. Because the main menu loses its GarageButton, the garage tests have to go through SingleButton and then SingleGarageButton.

The difficulty test has to pin down the cycle. It should check three things:
- Easy is hidden to begin with.
- Tapping VeryEasy sets the level index to 1 and hides VeryEasy.
- Tapping Easy and then Medium gives a diffIndex of 3, with Hard now visible.

The wrap from Hard back to VeryEasy is probably worth covering later. New navigation tests go in their own file.